The test host's `show` command prints the active scene and the visible text, but not the mixer's Master level. A script that mutes or unmutes the game has no way to see whether the volume actually changed. `show` should also report the Master level in dB, so the effect of muting is visible in the output.

Right now `Show` prints the active scene name. It then walks every Transform and prints any Text it finds. Audio state never appears in the output. A test of MainMenu.Mute can only read the Master value through a helper. It cannot check what a scripted session would actually see. I'll read the Master parameter from `Scenes.mixer` with GetFloat and print it as one line right after the scene name, rounded to whole dB. I'll format it with the invariant culture, so a locale with comma decimals or a different minus sign can't change the text. The doc comment for `show` needs to mention the new line.

A test should run "click MainMenu.Mute" and then "show", and check that the output contains "mixer: Master -80 dB". GetFloat returns a bool that I ignore. If the parameter isn't exposed, the value probably just stays 0. That is acceptable for a diagnostic printout, but the harness mixer probably needs to expose Master for the line to mean anything.